The test suites repeat the same two-step "start the app fresh" sequence wherever a test needs a clean restart: reset the engine, then register a scene sheet, which is usually the default sheet and sometimes the marketing pub sheet under the test root. In the service tests this pair appears again and again inside loops. The duplication is noisy and easy to get wrong, for example by forgetting the register call or pairing the wrong sheet. A fresh start should be a single, clearly named step that any test can take, with an optional sheet address.

Today the base test class constructor calls Engine.Reset() and then Scenes.Register(Scenes.DefaultSheet). Tests that need a second clean start in the middle of a method copy those two calls by hand. In the service tests that happens after the remove-ads check, in each pass of the online/app-link loop, once more after that loop, in each pass of the achievement loop that saves and reloads prefs, and before the leaderboard stats setup. The start tests do the same before checking sound prefs. The only thing that varies is the sheet address.

I want one protected static helper on GameTest. It resets the engine and registers a sheet, and the sheet parameter defaults to Scenes.DefaultSheet. The constructor can use it too, so there is one definition of a fresh start. A static helper suits this better than a virtual hook, because nothing overrides startup and the loops only need to pass the marketing sheet path. The order of work around each restart has to stay the same. Prefs are saved before the restart and reloaded after it. Inside the loops Engine.Online and the captured link are set after it, and PlayerPrefs values are written after it, so Reset does not wipe them. I will keep those statements exactly where they are.

Every duplicated pair in the service and start tests gets replaced, and any other suites with the same pattern probably need a look too. No new test is required. The existing assertions on ads, marketing logs, achievements and leaderboards should pass unchanged, which shows the helper restarts exactly as the inline calls did.